When a file fails to open, the editor shows "ファイルを開けません。" but still switches its file name to the failed path. A later save then overwrites that bad file. A failed open should leave the open image, its data and its name untouched.

Today OpenFile assigns OpenFileName from its argument before the try block. When loading throws, the catch only shows the message box. The earlier flags stay as they were, but OpenFileName already points at the file that failed. So saving after a failed open writes the current picture over that broken file. The same ordering risk probably applies to DIBData and FileData if loading changes them partway before it throws. The fix I'm choosing is to snapshot OpenFileName, DIBData and FileData at the top of OpenFile and restore all three in the catch. I could instead move the name assignment after a successful load, but the loading code probably reads OpenFileName, so restoring on failure is the smaller and safer change.

The test extends the existing failure case. It starts the form with a valid 40-pixel-wide bmp and invokes OpenFile on the "not an image" path. It checks for the same single message box, and that DIBWidth is still 40. It then saves through the menu and asserts the bad file's contents are still "not an image".